When component loads are imported from a spreadsheet in the load wizard, a blank cell in the middle of a row is not kept in its column. The values after it shift, so a load ends up in the wrong field, for example W read as L. A blank cell should count as a zero load, and every other value should stay under its own column.

The import reads each row cell by cell into a '|'-separated string and then splits it. A text cell adds its value followed by '|'. A numeric cell makes the string cast throw, and the catch adds the double followed by '|'. An empty cell, though, adds a single space with no separator. After the split that space merges with the next value, and the row comes out one field short, with later loads moved left. Then the final Remove drops the last character, which is either the trailing '|' or the space from an empty last cell. I will make an empty cell add "0" followed by '|', just like any other cell. Every cell then gives exactly one field, and Remove always drops a '|', so I will update its comment to say that. I am choosing zero over an empty string because these fields are loads, and zero is probably what the parser downstream expects.

The test adds a third row with D = 60, a blank L and W = 220, imported into a "Vuy" entry. It checks that this row gives (60, 0, 220), while the two existing rows still import as before.